When the wind rock cover box in the soil/climate panel is left blank or holds non-numeric text, switching to another area of analysis and back crashes. Saving the panel should tolerate such input and keep the area's last valid rock cover, instead of failing.

The save code for the soil/climate panel writes the water rock cover as plain text, but converts the wind rock cover from a percent to a fraction using double.Parse on tb_rock_wind.Text. Its comment already admits that non-numeric text throws. A blank box is an ordinary transient state, since the panel already reports "value can't be blank". So simply moving to another AoA, which saves the panel, throws. I can't store the blank text the way rock_water is stored, because loadSoilsClimate probably reads rock_wind back as a number. I'll use double.TryParse instead and leave the stored fraction unchanged when parsing fails. On reload the box then shows the AoA's previous value.

In the test, after blanking the wind box I switch to AoA2 and back. I then check that tb_rock_wind shows "0" again and that only the 0–100 range error for the water box remains.